The image-info segment code for IS2 thermography files refers to names that no longer fit one shared vocabulary: the OMAP camera family and the Celsius temperature unit are spelled differently here than in the other segment classes. A loader that reads and writes whole files also needs to ask each segment how many bytes it occupies, but that size query is only visible to subclasses. I want the segment classes to build against one consistent set of family and unit names, and to let the file-level reader/writer see segment sizes so it can lay files out. Output for existing files must not change.

Today `IRImageInfoDataSegment` picks its serializer by comparing the detected device family against `TI_FAMILY.TI_OMAP`. For OMAP it returns `DataSerializer.bigEndianDataSerializer`, and otherwise the loader's serializer. It reports Celsius through `TemperatureUnit.UNIT_CELSIUS`, both for stored and display units and when it resets its state. The sibling simple-image-info segment uses other spellings such as `FAHR`, `CENT` and `KELVIN`. The segments do not agree on one naming scheme, so I move this file to the unified names `TI_FAMILY_OMAP` and `TemperatureUnit.Celsius`. The PData segment switches its family checks to `TI_FAMILY_OMAP` in the same way. This is a rename only: the OMAP branch should still select big-endian, and the Celsius results should not change.

The second need comes from the new file loader. It walks a directory of segments and has to compute offsets and sizes when it writes. `GetSegmentSize(int fileOffset)` is currently `protected override`, which the loader cannot call. I could add a public wrapper on each segment, but that duplicates the method on every segment class. Making the override `public` is simpler. C# requires an override to keep the base's access, so the declaration on `DataSegment` has to become public too, and every other override with it: this one, the simple-image-info segment, the PData segment, and probably others I still need to check. I also mark the class `partial` so that added members can live in a separate file without growing this one further.

Edge cases: an uninitialized segment must still report size 0, so it takes no room in the layout. The `GC.KeepAlive(this)` ordering in the serializer getter stays as it is. Tests should check that an OMAP-family segment gets the big-endian serializer and another family gets the loader's. They should also check that `GetTemperatureUnits` and `GetDisplayTemperatureUnits` return Celsius, that the display unit is Celsius after a reset, and that `GetSegmentSize` returns 0 before initialization when the loader calls it.